When a category form closes on the intervention plan form, whatever the user has typed in the comments box is thrown away, and the "completed" checkbox snaps back to the stored value. Unsaved edits are lost before Save is pressed. Separately, opening a stored plan for editing should accept the basic participant info the plan already carries, so callers need no cast.

Right now `LoadCategoriesToControls` rebuilds the category list box, restores the selected index, and also writes `_intervPlan.Comments` into `textBoxComments` and sets `checkBoxCompleted` from `DateCompleted != null`. The constructor calls it, but it probably also runs again whenever a category form closes. Each time, it copies the plan's stored values back over the controls. The user's edits probably only reach `_intervPlan` on save, so they get wiped. The comments and completed state don't depend on the categories at all. So I'll set them once in the constructor, right after the first `LoadCategoriesToControls`, and leave that method refreshing only the list. I considered writing the control values back into the plan before each refresh, but that would change the plan before the user saves.

I'm also widening `OpenLoadIntervPlanForm` to take `SPIROLA_Lib.Participant.BOL.ParticipantInfoBasic`, to match the `LoadIntervPlan` and `IntervPlan` constructors. Callers then pass `planQuest.ParticipantInfo` directly, and the `as ParticipantInfo` cast goes away. That cast would probably give null for a basic instance. The test should type a comment, tick the checkbox, call `LoadCategoriesToControls` as a closing category form does, then save, and check that the typed values persist.